The physical stock taking form reads the inventory parameter count from NewGlobalConstant.ConfInventoryVij when it loads adjustment parameters for the current grid row. It does this in both the normal path and the barcode path. The other inventory voucher forms are being moved over to GlobalConstant.ConfInventoryVij for the same configuration. This form should read its inventory configuration from the same source. Otherwise it can work with a different number of parameters than the rest of the inventory screens, and it keeps depending on a holder that is being phased out.

When the user picks an adjustment parameter on a row, the form builds a PdFilter string, wraps it in parentheses and calls LoadAdjustParameter. It passes the row's item code, main unit name, material centre code, the first bin reference on the row and the 1-based row number. The barcode branch calls LoadAdjustParameter_BCN. That call passes the material centre's default bin from C_MS.MasterMC2BinDefCode, plus extra constants and the GlobalVariables.ParaTag values. Both calls take the number of parameters from NewGlobalConstant.ConfInventoryVij.udtInvParameterDet.NumberofParameter. That reference is the only problem here.

The sibling forms frmInventryVch and frmInventryVch_ReStr are switching their ConfInventoryVij reads to GlobalConstant. These include the return-in-voucher flags, DisableDropDownList and MRPWiseDetails. In the same code, GlobalConstant already supplies GetGridMRP. If this form still reads NumberofParameter from NewGlobalConstant, it probably sees whatever that holder last loaded, which may not match the configuration the other forms use. The fix is to point both calls at GlobalConstant.ConfInventoryVij. I am not adding a local cache of the value or a wrapper property. Every other form reads the setting inline, so doing the same here keeps the code consistent, and the argument lists and row-number handling stay as they are.

Before changing it, I need to search this form for any other NewGlobalConstant reads, for example DisableDropDownList checks further down, because they should move too. I also need to confirm that GlobalConstant.ConfInventoryVij is loaded before this form opens and carries the same udtInvParameterDet structure. If NewGlobalConstant has no callers left after all the forms switch, it can probably be removed, but that needs a project-wide search first.

A test should open a physical stock taking voucher with a configuration that sets NumberofParameter to something other than the default. It should then trigger the parameter adjustment list in both the ordinary and barcode modes and check that the list shows the configured number of parameter columns and filters by the current row's item. It should also check that the barcode path still uses the material centre's default bin, not the row's own bin.